Several internal identifiers in the interface-filler code generator are misspelled or misleading. Examples are the "isPulicRequired" flag on the wrapper-method lookup and a helper still suffixed "2". These names make the code harder to read and search. They should be corrected without changing generated output or diagnostics behaviour.

GetWrapperMethods takes a bool named isPulicRequired, and its doc comment repeats the typo. The method collects the type's method symbols and keeps those with the wrapper attribute. When the flag is true, it also requires public accessibility. Otherwise it keeps all of them, then reduces them through WrapperMethod.Create. I am fixing the spelling in the parameter, the lambda and the summary together so they stay consistent. The filtering logic does not change. Because the flag is passed positionally, callers probably need no edits. I still have to search for any named argument "isPulicRequired:", which would break the build.

I am doing the same cleanup in related places. GenInlineWrapper2 becomes GenInlineWrapper, and its single call site in the aggregate that chains f1, f2 and so on has to follow. The Source parameter becomes isGlobalNamespace, because its comment says true produces a file with no namespace block. The descriptor field becomes WrapperWithArgumentMultipleMatch, and its entry in SupportedDiagnostics has to match. Existing tests should pass unchanged. It is worth pinning down that the public-only filter still excludes non-public wrapper methods when the flag is true.